After a magnet turns the stage a quarter, gravity band 4 is active, and the slime's dash gets no launch velocity. The desk move also fails to set its velocity correctly in that band. This makes the turned stage hard to play. Separately, the random rolls in pad input come out the same on every call. The desk's 40 MP charge can also push MP below zero if MP was spent after the press. Dash and desk should work in every band the game actually uses, rolls should vary, and MP should never go negative.

In PadInput, the random generator is built from a local `seed` that starts at 1 on every call. The `seed++` only changes the local after it has been used, so every call gets a generator seeded with 1 and the same sequence of rolls. The comment on the new code says BallJump makes a fresh generator with its own seed on each call. I'll do the same here by using `new Random()` and dropping the local seed. That keeps the two places consistent. I'd rather not introduce a shared generator just for this file.

The bigger problem is the gravity bands. Both dash switches and the desk's velocity branch test `Gravity_Rot_Type == 0`. The magnet, though, leaves the value at 4: the magnet test asserts exactly that after the turn. Going by the comments, BallJump's bands run 1 to 4. So band 0 probably never occurs, and band 4 falls through. Because neither dash switch has a case 4, the dash plays its sound and runs its schedule but sets no launch velocity. The desk branch that forces Y to its absolute value (the `0 || 2` test) also never fires for band 4. Each of these tests should read 4 instead of 0. The comment about which bands flip `Plus_Velocity` after launch should then name bands 4 and 3. The stale note saying an unknown band gives no velocity should go, since the switch now covers the bands BallJump produces. The dot's rotation switch elsewhere has the same 0-versus-4 mismatch and gets the same fix. The band-2/4 scroll-centre code elsewhere is being corrected at the same time so the view follows the slime along Y in the turned stage.

For the desk, case 1 of the `Desk_Count` schedule subtracts 40 from `Mp_X` some frames after the press. MP spent in between can leave less than 40, so the result goes negative. I'll clamp it with `Math.Max(..., 0)` at that spot. I'll leave `TotalUse_MP += 40` as it is, so the usage total still counts the full charge. Clamping keeps this charge from ever leaving `Mp_X` negative.

The test should extend the magnet scenario. After `Gravity_Rot_Type` is confirmed to be 4, it holds the right shoulder button and checks that the next frame's linear velocity Y is in the 990–1000 range, which is a dash along world Y in that band. It can then check that the view centre holds `ScrollPoint.X` and tracks 640 minus the slime's Y. A direct check of the MP floor and of varying rolls would be good to add if the scripted harness can reach them.